The business classes are hard to read because they don't agree on names. The request-parameter helper is called `item` here, `params1` or `form` elsewhere, and local values get prefixes like `iName`. Some methods also put a DAO result in a temporary variable only to return it on the next line. I want consistent, plain naming and direct returns, with no change in behaviour.

In `Change(SitePage)`, the `HttpParamHelper` taken from `ServerContext.Current.Params` is stored in a local named `item`. That name suggests an entity, not the request parameters. The sibling `Change` methods for `WebConfig` and `Link` use other names for the same thing, so I'm settling on `param`, which the `Link` code already uses. The reads for Html, Name, Title, Url, Mode and Orders keep their keys, length bounds (1 to 20 for Name and Title) and fallbacks, so only the identifier changes. `Load(string name)` and the id-based lookup both assign `SitePageDao.SelectByName` or `SitePageDao.SelectById` to `entity` and then return it. I'll return the call directly. The guard that returns null before the id lookup stays as it is.

This is pure renaming and inlining, so there are no new edge cases. The risk is missing a use of `item` further down `Change`. The compiler catches that, since the old name stops existing. The same cleanup goes into the other business classes. Any existing tests of `Change`, `Load` and the id lookup should pass unchanged: the same validation failures when Title or Name fall outside their bounds, the same defaults for Mode and Orders, and the same entity or null from the lookups.